The hall canvas class has several confusingly named identifiers. There is a misspelled static flag for the once-per-login alpha test gift bag popup. There is a table dictionary called only "tableMap2". There is a room page variable called "room1". The invite gift dialog local is named as if it were a treasure map dialog. These names make the code harder to read and search, and they invite mistakes when someone edits the table bookkeeping. I'd like them renamed so each one says what it holds. Behaviour, including the warning log wording apart from the map's name, should stay exactly the same.

The class keeps two dictionaries for tables. `tableMap` is keyed by room ID and then by table ID, so it is nested per room. The second one, `tableMap2`, maps table ID straight to the `TableItem` across every room. That flat lookup is used to remove tables, to update `SitCount` from the `_userCount` message, and to check whether a table already exists before creating a new item. The name `tableMap2` says nothing about how it differs from `tableMap`, so I'll call it `allTableMap`. That makes the flat, all-rooms nature obvious next to the per-room map.

The static flag `isShowAplphaTestGihtBag` has two typos. It guards creating the "GiftBag/AlphaTestGift" dialog once when `DataRuntime.LoginCount == 1`. I'll correct it to `isShowAlphaTestGiftBag`. It is private static in this class, so the declaration, the check and the assignment are the only places to touch. The summary comment above it already describes the intent and can stay.

In the room page creation loop, `room1` is the instantiated page prefab. That is `UserDefineTableListPrefab` in one branch, or whichever `placePrefab` is chosen. It gets its RectTransform positioned at `idx * 720`, its PageScrollItem and DropRefresh callbacks wired, and is stored in `roomMap`. The "1" suggests an ordinal that doesn't exist, so `roomPage` fits better. The GameObject's runtime name stays "Room" + room._id, since that is a string value and other code or scenes may look it up. In `ShowInviteGift`, the local holding the result of `DialogManager.CreateDialog(Instance.InviteGiftDialog)` is called `treasureMapDialog`, which is probably a copy-paste leftover. Renaming it to `inviteGiftDialog` removes a misleading hint.

I'm doing plain renames and not restructuring, for example merging the two table dictionaries into one. That would change how removal and lookups behave and is a separate decision. The aim here is readability with zero behavioural change. The one string that mentions an old name is the warning "tableMap2 didn't contain tableID: ". I'll update it to say `allTableMap` so log output matches the code. Someone grepping logs for the old text would need to know about that change.

All four identifiers are private fields, private statics or locals, so nothing outside this class should reference them. The exception is anything that uses reflection or serialization by field name. `tableMap2` and the flag aren't public or serialized-by-Unity types in an obvious way, but I'll still do a quick project-wide search for the old names to be sure. I'll also make sure no occurrence of `tableMap2` is missed, because a half-rename would not compile. That compile failure at least makes misses loud.

There's no real logic to test. The checks worth making are these. The project compiles. The alpha test gift dialog still appears exactly once on the first login count. Table add, update and remove flows still keep `allTableMap` consistent with `tables` and `tableMap`. Sit counts still update. The invite gift dialog still receives the friend ID.